The save-and-resume tests only cover coins, the bag, decorations and times. Two things players care about are missing from that coverage. The first is whether a finished talk and the handbook blog entry it unlocks are still there after a pause and a restart. The second is what happens when the save file on disk is damaged. For the talk, the save should keep both the talk's completion and the blog entry. For a corrupt save file, the game should start a fresh game and go to the opening instead of crashing. Losing progress or crashing on startup would be serious player-facing regressions.

The existing resume test builds a main-game state with 200 coins and some owned items, then places a chair in deco mode. It captures the screen text and the time-section event, pauses, restarts from the same data, and checks that the chair, the collected coin pack, the wait timer and the time section all come back. Talks and the blog are now part of the game: tea with Tuanzi in the Yard sets an event, and that event brings a blog entry. Nothing yet checks that either of these survives the save round trip, so I want to fold them into the same test rather than write a near-duplicate.

The blog entry does not appear immediately. It pops up at the next sub-scene switch, and a tap sends it into the handbook. So after the decoration steps I go to the Yard and run "tap Tuanzi", "wait 2", "click BtnChoice1", "tap". Then I return Home and tap once more. Only after that do I take the "before" snapshot. From it I extract the "handbook blog …" line with a regex and assert it is non-empty, so the test cannot pass vacuously. After the restart I assert that the same line is present. I also assert that DialogueScene.EventTeaWithTuanzi reads 1 through GameSaveManager.InquireEventStatus. Comparing against the captured line avoids hard-coding the date or the text. That matters because the entry carries today's date, which would make a fixed string brittle. I rename the test to mention talks and blogs.

The second need is robustness. A truncated or foreign savedGames.pd should not take the game down. The test creates a unique temp data directory and writes "not a save file" into savedGames.pd. It then starts a TestGame on that path, runs "click BtnTapLogin" and "tap", and asserts that the active scene's build index is SceneLevel.OpeningCG. That is where a brand-new game lands. The loader probably needs to catch the deserialization failure and fall back to a new save, and that code still needs a look.

Edge cases: the unique GUID directory keeps this test from colliding with other runs. The dialogue and blog behaviour itself is pinned down separately in the blog tests, so here I only check persistence.